The audit-logging calls in the WebApp controllers are noisy. Nearly every `LogAction` call wraps its arguments in explicit `(object)` casts: models, old and updated items, deep items and plain integer ids. These casts add nothing the compiler wouldn't do on its own, and they make the calls harder to read and review. I'd like the group mapping controller, and the datastore and database connection controllers alongside it, cleaned up so these calls read naturally. Audit behaviour must stay exactly as it is today.

Right now the group mapping controller's Create, Update and Delete each call `this.LogAction(this._auditLogService, ...)` with arguments cast to `object`. In Create both branches pass `(object)model`. In Update the arguments are `(object)oldItem` together with `(object)updated` or `(object)model`, plus `(object)deepItem`. Delete passes `(object)id`. The datastore and database connection controllers follow the same pattern, including `(object)connectionId`. Some datastore calls already pass `oldItem` and `updatedItem` uncast. That suggests the parameters probably accept `object` and the casts are redundant.

The cleanup is to drop the casts and pass the values directly. The alternative the code hints at is a generic or strongly typed `LogAction` overload, but that would change the helper's signature and risk altering how values are serialized. Removing casts keeps overload resolution and runtime types the same, as long as the relevant parameters are `object`. The main thing to confirm before editing is that no other `LogAction` overload exists whose more specific parameter type would win once the cast is gone. An int `id` or a `GroupMappingModel` could be picked up by a different overload and change what gets audited. The int ids are still boxed implicitly, so the recorded value is unchanged.

Nothing else has to change, because messages, the trailing boolean flags and return values stay as they are. A test should pin down that each Create, Update and Delete path still writes one audit entry per call, with the same old, new and extra payloads as before. In particular, Delete should still record the integer id, and Update should record `deepItem` as the third object.